Liaison no longer compiles against the current persistence helpers. Its load routine still passes `defaultValue` and `createItem` to `GetListAndRemove`, and those argument names are gone. The class also does not declare itself as a persistable element. Liaison should build again and load and save the same way the other report classes do.

Right now `Liaison` implements only `INom` and `ICopyable`. Its loading code calls `groupe.GetListAndRemove(LiaisonDetails, ..., "LiaisonDetail", defaultValue: null, createItem: CreerLiaisonDetail)`. The persistence API now uses French parameter names. I can see `defaut:` on `AjouterValeur` and `GetProprieteAndRemove`, and for the list loader the names are probably `cleGray` and `valeurParDefaut`. The old named arguments no longer bind, so the call fails to compile. I'm keeping the same meaning and only renaming: null goes to the Gray key, and `CreerLiaisonDetail` goes to the item factory. I still need to check against the method's signature that `valeurParDefaut` really takes the factory delegate and isn't a plain default value.

Sibling classes such as `LiaisonDetail`, `ProprieteTotal` and `ProprieteTableauCroise` are picking up `IEnregistrable` in the same pass. So I'm adding it to `Liaison` too, which keeps the interface list consistent with its Charger/Enregistrer members. I still need to confirm that `Liaison` actually provides everything `IEnregistrable` requires. A test should round-trip a Liaison that has several LiaisonDetail entries and check that the name and the details all survive.